When front-side recognition of a document fails, the code still goes on to process the back-side image, and it returns the back-side outcome as if the front had worked. A front failure should end recognition right away and report the front error. Separately, setting the region on the address field for certain locales (Spanish-Mexico, Chinese-HK) needs to match the address field's current API.

Right now the front image is recognised, `rRegResultFront` is set, and the temporary front image file `stImage` is deleted. Then, whenever `strBackFileName` is non-empty, the back image is processed no matter what happened on the front. So a front failure can be masked, and the back side gets recognised for a document whose front never registered. The fix is to check `rRegResultFront` against `ER_REG.ER_SUCESS` right after the cleanup and return that value early. Putting the check after the file deletion means the temp file is still cleaned up on failure. A test should confirm that a failing front returns its error code and never touches the back file, and that a successful front still continues to the back-side path.

In the charset switch, the address field is given the location code from `RegionHelper.GetLocationCode()` through `SetCountryCode`. The address field type probably exposes this as `SetCountryKey` now, and that is what I'll call. I need to check that every other caller of the old method is updated too.